Under Mono, SerialPort never raises DataReceived, so the open-project dialog and the acquisition configuration form each carry their own copy of a polling worker that fakes the event. The two copies should become one shared implementation that both forms use, so fixes stay in one place.

Today, when Type.GetType("Mono.Runtime") is non-null, the open dialog starts a background thread on its own private Escuchar. That method loops while the form is not disposed. When serialPort1 is open and BytesToRead is above zero, it calls serialPort1_DataReceived with a null event argument. Otherwise, or when anything throws, it sleeps 20 ms. ConfigADQ has an identical private Escuchar. The duplication is the whole problem.

I'll make ConfigADQ's version internal static and give it the owning control, the port and the handler as parameters. The owning control is what decides when the loop ends. Each form then starts a thread with a lambda that passes this, serialPort1 and its own serialPort1_DataReceived. The open dialog's copy goes away, along with its now unused System.Threading import.

I choose a static helper over a shared base class because it changes less. Behaviour should stay the same: the loop stops only once the owner is disposed, the handler still gets a null args object, and the comment in the open dialog needs to point at the new location. The handlers' use of the null args still deserves a look. A test should check that the handler fires while bytes are waiting and that the loop exits after the owner is disposed.